The credential query handler triggers its job by a key built from the request's message id. The query only runs if some job was registered under that exact id beforehand, and the message's own query parameters never reach the job. The handler should start the durable credential query job directly and hand it the request's context and query parameters, so every query actually runs and reports to its own request.

Today CredentialQueryHandler calls QueuedMessageAsync with CallbackStatus.CredentialQueryQueued. Inside the callback it triggers JobIdentifiers.CredentialQuery(context.CallContext.MessageId). That couples the trigger to a per-message job registration. If nothing was stored under that id, no job runs. The only data passed along is the message id baked into the key. I want to trigger the durably stored QueryJob by its own key instead. The call context and message.GetCredentialQueryContext() travel as trigger data, so the job's callbacks still land on this request's result.

The sibling handlers (revoke, internal id, invoice query/get/send/visibility) move the same way. The callback status names gain an underscore, CredentialQuery_Queued, so I update the enum reference and the comment. The imports switch from the Quartz.Jobs.KSeF namespace and Common.Extensions to Jobs.Credential. I still need to check that the generic TriggerJob extension and GetCredentialQueryContext exist where the handler can reach them. A test should pin down that a query message triggers the QueryJob key with the message's context and query parameters, and reports the CredentialQuery_Queued status.